In SurfaceSeeder, the local variable that holds footprintRadius is named `headroom`. That name suggests vertical clearance, but the value is the horizontal radius of the footprint. It makes the offset loops harder to read and clashes with the comment above them. The code should name it for what it is, with no change in behaviour.

Right now the method copies footprintRadius into a local called `headroom` and then loops j and k from -headroom up to headroom-1. Those loops build the solid and clear offsets for each SearchArea, for example right.solid and left.solid when spawnOnWalls is set. The comment right above already talks about offsets running "from -radius to radius-1", and the vertical extent is a separate value, tunnelDepth, taken from footprintHeight. So `headroom` is misleading: a reader could mix it up with the height or clearance that tunnelDepth covers.

I'll rename the local to `radius` so it matches both the comment and its source, footprintRadius. I'll keep the local rather than use footprintRadius directly, because it stays short and pairs with tunnelDepth. The loop bounds stay exactly the same, so the offset counts the comment gives for radius 1 and height 3 still hold. Any later use of `headroom` in this method has to be renamed too, or it won't compile. Since behaviour doesn't change, the existing offset counts are the thing to check.